In PreBattleCart and CartLibraryPack, the field that holds the FiltersComponent is called `component`. That name says nothing about what the field is, and it is easy to mix up with `PreBattleWindow.component`. The field should get a descriptive name that says it is the filters. Both card classes should use the same name so they read consistently. Behaviour must stay exactly the same.

PreBattleCart stores a FiltersComponent in a field named `component`. It fills it in Awake from `PreBattleWindow.component.componentFilters`. Later it calls either `UpdateCart(posInMassive)` or `RemoveRepeatCard(posInMassive)` on it, depending on whether the card's parent is tagged "Slot". The generic name collides visually with `PreBattleWindow.component` on the very line that assigns it, so readers have to stop and work out which "component" is meant. I'll rename the field to `filters`. Keeping the type name as the field name, or only adding a comment, would leave the ambiguity in place.

CartLibraryPack has the same pattern. It fills the field from `CreatePackWindow.createPackComponent.ComponentFilter` and makes the same two calls. I'll rename it there as well so the two classes stay parallel. The field is private in CartLibraryPack and has no access modifier in PreBattleCart, so outside code should not be touching it. I still want a project-wide search for any other use of these fields before I finish. Nothing else changes: same assignments, same calls, same conditions. The checks to make are that the project compiles and that dragging cards in and out of slots still updates the filters and removes duplicates as it does now.